Clean up redundant assignments in the dictionary editor code. In a couple of places a variable is cleared or nulled and then immediately overwritten on the next line. This is noise that hides intent and trips static analysis. Behaviour must stay exactly the same.

In the error branch taken when viGde == 0, the code sets s to string.Empty and then, on the very next statement, assigns the error text about failed modification or empty input fields before showing the MessageBox. The first assignment is dead. Likewise, when a new dictionary is created, workDict is set to null and then immediately replaced with new Dictionary(). Nothing runs between the two writes to s, and only the Dictionary constructor runs between the two writes to workDict, so the earlier write can be observed only if that constructor throws. The only thing it adds is a misleading hint that clearing or releasing matters.

The fix is to drop the dead writes rather than fold them into declarations, which would widen the edit. Dictionary's constructor could in theory throw and leave workDict holding the old object instead of null, but it is probably trivial. A test only needs to confirm that the same messages appear and that an empty dictionary is created.